When an app service throws a business exception that carries an error code and data, such as creating a stock-check form for a room that does not exist, the HTTP endpoint's error message is not the localized text. Clients should get the readable localized message with values filled in.

Right now `ToError` builds the error body from `exception.Message` alone. A `BusinessException` raised with only a code and data, which is probably how the unknown-room case is thrown, has no useful message, so the client gets nothing readable. ABP's own handling treats the code as the localization key and fills `{Name}` placeholders from the exception's `Data`. I want the same behaviour here. I'll pass `http.RequestServices` into `ToError`, resolve `IStringLocalizerFactory` for `SparePartManagementResource`, look up `business.Code`, and replace each `Data` entry in the text.

I'm excluding `UserFriendlyException`, since its message is already meant for users. If a key is missing, the localizer probably returns the key itself. That means a code that is really plain text still comes out readable, so the in-progress-job throw in the stock-check service can pass its text as the code. The status code and the `code` field should stay as they are. The test should post a random `roomId` to `storeCheckForms/create` and check two things: the response is 403, and the message reads exactly 库房{room}不存在！ with the GUID filled in.